The key manager's logging has a setting, syslogenabled, that is meant to send log lines to a remote syslog server as well as to the local log file. Only the file side is checked today: the existing test reads the backend log and looks for the warning. If forwarding to syslog broke, nobody would notice until an appliance's syslog went quiet. We want a test showing that, with syslogenabled set to true, a warning logged by the key manager arrives at a syslog listener with its level and session prefix.

The current test calls the logging path and then reads /tmp/backend-tests/backend.log for "Warning" and the message text. That works because the process-wide log4net setup already points at that file. The catch for syslog is that log4net gets configured once per process. Once another test has set it up, flipping syslogenabled in the same domain probably changes nothing. So I'll run the logging call in a new AppDomain, built with its own configuration file and the current base directory, and unload it in a finally block.

For the config, I'll copy the current configuration file and change two things. The /tmp/backend-tests/appliance path becomes a fresh folder, and syslogenabled goes from false to true. In that folder I'll write a Log4Net.config.xml holding a RemoteSyslogAppender on the root logger, with the layout "%level %message". I'm assuming the code loads that file from the appliance folder when syslog is on, and I should confirm that. The appender points at 127.0.0.1 on the port of a UdpClient bound to port 0 on loopback, so there is a real listener and no fixed port to clash with. The lambda passed to DoCallBack captures no locals, only a literal and CodeBehind.WARNING, so it can be called in the other domain without marshalling a closure.

On the receiving end, there are a few edge cases. Other datagrams may arrive first, so I'll loop until one contains the message. A 5000 ms ReceiveTimeout keeps a broken setup from hanging the run; it fails with a socket exception instead. The assertion should require the wire text to contain "WARN SESSION ID:NO SESSION key manager syslog line". That checks the level maps to WARN and that fnLogToFile still puts the session prefix before the message.